Several UI test classes each carry their own copies of the same helpers: answering a message box and reading what it said, checking for a toast, and snapshotting the plan's activities. The copies have drifted. The edit-rule tests' version misses the message text Mono's own message box keeps in a field, and it never answers a box that has no OK button. The edit-rule tests should use one shared, consistent set of these helpers.

In EditRuleTests, Told starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms for modal forms, looks for an IButtonControl whose DialogResult is OK, and clicks it. It joins only the controls' Text values. If a box has no such button, the timer skips it, so the action never returns. And because Mono's message box paints its message itself and keeps it in a string field, the returned text lacks the message that assertions probably want. GridPropertyRuleTests already reads those fields, and ViewShellRuleTests already falls back to setting DialogResult. Each file has its own Toasted, and Plan is private to this class.

Instead of patching this copy, I'm moving Told, Texts, Toasted, Plan, Key and Until into the shared Window class, built on its existing InDialog. I'm deleting the private copies here and in the sibling test classes. Told takes an answer that defaults to OK, so the current callers here keep their meaning. I still need to check that this file reaches the shared helpers, probably through a static using of Window, and that no other private helper here shadows them. The tests should keep proving that a refused move shows the expected toast or box text and leaves the Plan snapshot unchanged.